The help pages link to a user manual PDF whose file name ends in a language code. That code comes from the app state's selected language, not from the language the help text is actually shown in. When the page language comes from storage or falls back to "EN", the two can disagree. A German help text can then link to another language's manual, or to a file with no code at all. The manual link on each help page should always match the language of the text it sits in.

Today HelpTodo builds Body in a switch whose cases are language codes, "EN" and onward. Each case holds a raw string literal of help text that ends in the manual URL stub ending in "mireRaUserGuide_". It then appends _appState.SelectedLanguage and ".pdf\r\n". The text is chosen by Language, but the file suffix comes from a different source. The comment above the "EN" case says so openly: the suffix follows app state even when Language came from storage or from the "EN" fallback. Those are exactly the cases where a user sees one language and is linked to another language's PDF.

The cause is that two values stand for "the current language" and the link reads the wrong one. Language is what the component has already resolved and rendered. SelectedLanguage is app-wide state that may lag behind, differ, or be null. The Help2FA comment notes that a null SelectedLanguage concatenates as empty and gives "mireRaUserGuide_.pdf", a link that cannot resolve.

I'll append Language instead in every case. I could hard-code the code in each case, "DE" in the German case and so on. That repeats the case label in each branch and invites copy-paste slips across a dozen cases. I could also try to push Language back into _appState so the two agree. But that changes shared state from inside a help component, and it fixes only this one symptom. Language is the value that picked the text, so using it makes the link correct by construction. If the switch really keys on Language, as the case labels suggest, then inside each case the suffix simply equals that case's code. I'll also rewrite the comment on the "EN" case. It should say the suffix is the resolved Language, storage and fallback included, with the same "_DE.pdf" example. The notes about line endings and the fixed final "\r\n" stay as they are.

The same pattern lives in the sibling help components. Help2FA uses verbatim strings that concatenate the suffix. HelpSettings uses interpolated strings with the suffix in braces. Another component builds Body from a raw interpolated string inside BuildRenderTree. All of them need the same swap, and their explanatory comments need the same correction, including dropping the now-stale remark about a null SelectedLanguage. Other help components probably repeat this, so I'll search the project for every use of SelectedLanguage next to "mireRaUserGuide_". After the swap, _appState may no longer be used in some of these classes. That needs a look before I decide whether the injected dependency stays.

On edge cases: the concatenation order is unchanged, so each body still ends in the language code, then ".pdf", then "\r\n". The line breaks inside the literal still follow the source file's own line endings. The "EN" fallback now yields "_EN.pdf" instead of whatever the app state holds. A stored Language that differs from SelectedLanguage now wins for the link too, which is the point. Any language value that matches no case leaves Body as it was, and that path is unchanged.

A test should render each help component with Language set to a value that differs from _appState.SelectedLanguage, for example Language "DE" with SelectedLanguage "FR". It should assert that the body ends in "mireRaUserGuide_DE.pdf" followed by "\r\n". A second check should leave SelectedLanguage null and let Language fall back to "EN", then assert "_EN.pdf" instead of "_.pdf". Looping over every case label and checking that the suffix equals the label would catch any branch that was missed.